The metadata loaders for sequence redirects read the attribute text into a local called tempString. The name says nothing about what the string holds, which makes the parsing and error-message code harder to read. Rename it to describe its contents, with parsing and error messages behaving exactly as before.

In the ExactFloat loader, the Value attribute is read into tempString. That string goes to Double.Parse with the invariant culture, and the same text is added to the "Invalid Double Value" or "Double Value Overflow" message when parsing fails. The name only says the variable is temporary. I want it to say what it holds, the raw text of the Value attribute, so I am calling it valueText. The ExactDecimal, ExactInteger, Boolean and DateTime loaders have the same pattern and get the same rename. The base redirect reads the Index attribute, so there the name is indexText.

This is a pure rename, confined to one local in each loader's scope. The parse call, the culture argument, the caught exceptions and the message prefixes all stay the same. The existing load tests should pass unchanged, and I don't plan to add any new ones.